The in-game managers and screens are only built when the second game scene loads, and that build reaches into whatever UIManager already exists to wire the result, HUD and tower screens. Because of this the lobby's UI runs without a GameManager. UIManager has to guard its hero reset on GameManager.Instance, and what happens depends on load order. The run's objects should exist together with the lobby and be started before its UIManager. The second game scene should no longer build a second set.

Today "GameScene01_test1" runs BuildLobby, which creates the UIManager root and its popups. "GameScene01_test2" runs BuildGame, which creates GameManager, its StreamManager, Cheat, UIScore, UIInGame_SlotManager and other roots. It then fetches UIManager.Instance to add UIPanel_ResultControl to m_UIResult and to wire the Btn_OK and Btn_Next buttons. So the game half depends on the UIManager from the lobby scene surviving, and in the lobby itself GameManager is missing. That is why UIManager checks GameManager.Instance != null before ending the bonus and re-initialising m_Hero when popups are hidden.

I plan to split BuildGame in two. One part only creates the run's roots and returns the GameManager. The other part, BuildGameUI, takes the GameManager and the UIManager explicitly and does the wiring under the UIManager. BuildLobby calls the first part before it creates the UIManager root, so the game roots probably start before UIManager does. It calls BuildGameUI at the end, after the stores, social and tower are built. Passing ui in directly removes the dependency on UIManager.Instance. I register "GameScene01_test2" with an empty builder instead of dropping it, so the scene name stays known to the Engine and loading it does not create duplicate roots. Once GameManager always exists alongside the UI, the GameManager.Instance guard in UIManager can go, and the reset then depends only on m_Hero.

A test should load the lobby scene and check that GameManager exists before UIManager. It should check that m_UIResult has UIPanel_ResultControl with both buttons wired. It should check that hiding a popup with a hero present reaches the hero reset. It should also check that loading "GameScene01_test2" adds no second GameManager.